The Ship script carries redundant casts and a leftover alias that add noise and trigger IDE/compiler hints. The instantiation of the shield and explosion prefabs casts results that are already typed, and HitBy re-casts its Weapon parameter into a second local. Clean this up so the code reads plainly without changing how ships take damage, spawn shields or explode.

In Ship, the shield and explosion prefabs are spawned with Instantiate(...) as GameObject. Unity's generic Instantiate overload already returns the type of the original it is given. If shieldPrefab and explosionPrefab are declared as GameObject, which their use here suggests, the `as` cast does nothing. In HitBy, the parameter is already a Weapon, yet it is re-cast into a local named weapon. The method then reads Speed and Damage through that local while SetAttackTarget uses w directly. I'll drop the casts and the alias, and read w.Speed and w.Damage directly.

The behaviour has to stay identical. The continuous-beam check, w.Speed == 10000f, still scales Damage by Time.deltaTime. Other hits still apply the flat Damage. An `as` cast on a same-type value can only yield null when the value itself is null, so removing it changes nothing at runtime. The same pattern appears in Planet.LaunchShip and a few other scripts with redundant locals, and they should get the same treatment so the codebase stays consistent. There is no new logic to test. A quick play-test should confirm that shields still attach to ships with shield > 0, beam and projectile damage are unchanged, and explosions still spawn when hull reaches zero.